Many generated entity and repository files in the AlneDex tendering entities carry `using` directives for namespaces they never reference, such as the Xpath, Xpath.Indexing and PropertyInvalidationSystem ones here. This clutters the files, triggers unused-using warnings, and hides the real dependencies. They should be cleaned up without changing behavior.

This file imports `Fenlalio.CommonLibrary.Xpath`, `Fenlalio.CommonLibrary.Xpath.Indexing` and `Fenlalio.CommonLibrary.Collections.PropertyInvalidationSystem`, and I believe nothing in it uses a type from those namespaces. The other imports, like Collections, Serialization, `System.Xml.Serialization` and `AlneDex.Entities.Community.Administration`, stay because they are probably used. The same pattern runs through sibling files: Description, ReferenceData, Cache, Cryptography, SecureCode, Statistics, and a long run of AlneDex.Entities namespaces that nothing references. I'm deleting only the directives and leaving the code alone.

The risk is an extension method or a name that only resolves through one of these namespaces. I should check that nothing here calls an Xpath or invalidation-system extension before I drop the directive. Types that exist in more than one namespace also matter, because removing an import can change which type a name binds to. If these files come from a template, the template probably needs the same cleanup, or the directives will come back. The check is a clean build of the solution with no new errors or ambiguous-reference warnings, and the existing tests still passing.